The colour and slider code is cluttered with redundant conversions. Byte literals go through Convert.ToByte, and doubles are cast to double before dividing by a double width. This makes the code noisy to read. It should be simplified without changing any colour or handle value.

In this control, _BaseColor and _SelectedColor are built by passing each literal through Convert.ToByte before calling Color.FromArgb. The constants 255, 75, 95 and 0 all fit in a byte, so C# converts them implicitly at compile time. The runtime call adds nothing and only hides the actual colour values. In the handle code, x is cast to double before dividing by HandleBar.ActualWidth. ActualWidth is a double, so the division is floating point whether or not the cast is there, and dropping it keeps val the same.

I am applying the same cleanup in the sibling controls that repeat this pattern, including the FullbrigtnessByte local in the HSV conversion. Convert.ToByte stays wherever it guards computed values, such as clamped offsets and scaled brightness, because there it does real conversion work. A test should check that BaseColor is (255, 75, 75, 75), that SelectedColor is (255, 95, 0, 0), and that a click position passed to SetHandle keeps the same scaled value.